The request path uses a bare -1 to mean "wait with no timeout" when a cancellable token is supplied, and the epoch helper divides ticks by a bare 10000. These magic numbers hide their meaning. The code should state both intents plainly without changing behaviour.

Right now both request entry points start from GameAnvilConfig.DefaultRequestTimeoutMillis. When token.CanBeCanceled is true, they set timeoutMillis to -1 so that only the token ends the wait. The send path then checks timeoutMillis > -1 to decide whether to wrap tcs.Task in WithTimeout. The -1 is the .NET convention for an infinite wait, so Timeout.Infinite (which is -1) says the same thing by name. I change the assignments and the comparison together so the sentinel and its check can't drift apart. Timeout lives in System.Threading, so the file probably needs that using, and I should confirm it is there.

In the companion helper, 10000 is exactly TimeSpan.TicksPerMillisecond, so the epoch result stays the same. Nothing changes at runtime. A test should still confirm two things: a cancellable request does not time out on the default, and a non-cancellable request still does.